The plugin dispatch and assembly-resolution code is hard to read and review. Every Trigger method declares all its locals at the top as null, then walks the plugin list by hand with an enumerator, MoveNext and Current. ResolveAssembly threads one result variable through nested else branches. That noise hides the actual rules: plugin order, which callbacks swallow exceptions, and how a ban reason or an assembly is chosen. I want these methods rewritten in plain, idiomatic C# with exactly the same behaviour, so the next person to change dispatch or plugin loading can see what the code does.

Today every dispatcher in this class, TriggerConnect, TriggerBanCheck, TriggerServerFrame, TriggerServerLoad, TriggerMapChange and TriggerFastRestart, follows the same pattern. It declares script and an IEnumerator<CPlugin> up front as null, calls _plugins.GetEnumerator(), loops on MoveNext, and copies Current into script before calling the hook. Most hooks sit in a try block so one plugin failing doesn't stop the rest. TriggerBanCheck has no try, and it returns the first non-null OnCheckBan result. ResolveAssembly has three stages. A name containing "addon" returns the executing assembly. Otherwise it looks for an exact FullName match among the loaded assemblies in the current AppDomain. Failing that, it tries every file in the relative "plugins" directory with AssemblyName.GetAssemblyName and loads the first match with Assembly.LoadFile, skipping anything that throws.

Nothing here is broken. The problem is ceremony. The hand-rolled enumerator and pre-declared nulls make each method three times longer than its logic, and the single result variable in ResolveAssembly forces an else block whose only job is to reach one final return. I'm treating this purely as a readability refactor: each method's observable behaviour should stay the same.

For the loops, foreach over _plugins is the obvious replacement, and the code suggests it itself because the loop body only ever uses the current element. foreach also disposes the enumerator, which the manual loop never did. That is probably a no-op for the collection behind _plugins, but it's worth a look at its type. The existing comment in TriggerConnect, that adding a plugin from inside a callback makes MoveNext throw, stays accurate, since foreach calls MoveNext the same way. I'll keep that comment. In TriggerBanCheck I'll declare Result inside the loop, since it never needs to outlive one iteration. For ResolveAssembly I'd rather use early returns than keep the result variable. Each stage then reads as "if found, return", ending in return null, which is what the old code's fall-through produced. I'll keep the comment about the current-directory-relative path and the unfiltered file list, because those points are still true.

Edge cases I want to preserve exactly:
- The "addon" check stays a plain Contains on args.Name and runs before anything else.
- Loaded-assembly matching stays an exact FullName comparison.
- The try around each plugin file still covers FileInfo, GetAssemblyName and LoadFile, so a non-assembly file is skipped rather than aborting resolution.
- Directory.GetFiles stays outside that try, as it is now. I'm not changing its error behaviour in a cleanup.
- The order of checks and the first-match-wins rule don't move.

The same style is used elsewhere. TriggerSay in another file has the identical enumerator pattern. The server wrapper's GetDvar, SetDvar, GetClient and GetClients use the same pre-declared nulls and temp_ names. I'll give them the same treatment so the codebase reads consistently. SetDvar's String.Concat(Dvar + " ", Value) is the same string as Dvar + " " + Value. GetClient's explicit (ConnectionInfo_t*)null cast adds nothing over comparing with null. GetDvar must still free the ANSI buffer before reading the result.

Tests should pin down behaviour rather than shape. Plugins should be invoked in the order they were added. A plugin that throws in OnPlayerConnect or OnServerFrame should not stop later plugins. TriggerBanCheck should return the first non-null reason and skip the remaining plugins. For ResolveAssembly: a name containing "addon" yields the executing assembly, an already loaded assembly is returned without touching disk, a matching file in plugins is loaded, a junk file there is skipped, and an unmatched name yields null.